The archive can only be read from its own patient database, so data from another installation's export can't be brought in. Importing should work like this: restore an export's backup on the archive's SQL Server beside the archive's database, browse the patients in that restored copy, and bring the chosen ones into the live archive. The live archive must not be touched until records are actually imported.

Right now PatientDbContext has only the connection named "name=PatientDbContext", and every reader in PatientManager creates one with new PatientDbContext(true). To read a restored export I need a context that points at a second catalog on the same server. I'll keep the readOnly constructor and have it delegate to a private constructor that takes a name or connection string, so the settings for AutoDetectChanges, proxy creation and lazy loading live in one place. I'll add a ForExportDatabase factory. I'm not making that constructor public because then callers could aim the context at any database. The export connection string comes from the configured PatientDbContext entry, with InitialCatalog set to a fixed name. AttachDBFilename has to be cleared, because if the archive is attached by file path, keeping that path would reattach the archive's own file and not reach the export catalog.

Other code has to change with this. The restore code builds a master connection from this string, and the proxy loaders need a flag to pick which context they open. Only one user should hold the export database at a time, so I'll put a lock around it. A test should check that the export string keeps the archive's server, names the export catalog, and has no attach path.